The game showcase tile factories only accept the framework's concrete AssetModel. The lobby now provides its asset model through the app's own asset-model interface. Tile creation should accept that interface so the showcase can be built against the app's models rather than the framework's concrete classes.

Today the tile factory interface's Create takes a concrete AssetModel from SelneTia.Framework.Mvp.Models.Assets. The composite factory and the CRM and game factories implement that signature. The shared base helper that wraps LoadAsset takes one too. The caller, the showcase view, passes Presenter.AssetModel. The presenter itself is moving to interfaces: ICashmanGameModel, IUserModel and IJackpotsModel fetched from the locator. So a concrete framework type in the factory contract is the odd one out. The fix is to take IAssetModel from SelneTia.JalraTo.Mvp.Models.Assets.

Changing only the interface would break every implementer, so all factory Create signatures and the protected base overload have to switch together. The view will resolve IAssetModel through ApplicationModelLocator instead. I still need to confirm that the LoadAsset calls inside the factories exist on IAssetModel with the same two boolean arguments. A test should check that the composite factory, given an IAssetModel, still returns the first matching factory's promise, and returns null when no factory matches.